The font-style dialog code in GrapeCity.Wpf.SpreadSheet.Dialogs refers to the font's vertical-alignment attribute by a name that does not match the font attribute flag used elsewhere. As a result, the superscript/subscript setting is not reliably read, cleared or carried over when the dialog edits a style's font. The dialog should track vertical alignment correctly, the same way it tracks underline, color and strikethrough.

The VerticalAlign property on the dialog asks _styleFormat.Font.IsSet(FontAttributes.VerticalTextAlignment) before returning the font's VerticalAlign. When it is set to null, it calls Without(_styleFormat.Font, FontAttributes.VerticalTextAlignment). Without copies each set attribute except the one being removed, and its vertical-alignment check uses the same member name. The other attributes (Underline, Color, Strikethrough) use flag names that match their font property names. For vertical alignment, the flag name and the property name differ. The flag enum probably names this member VerticalAlign, like the font property. If so, VerticalTextAlignment is the wrong member, the value is the enum type rather than a flag, and the dialog either fails to compile or tests the wrong bit. I still need to check the FontAttributes definition to confirm.

The fix is to use FontAttributes.VerticalAlign in all three places: the getter, the clearing branch, and the copy inside Without. That keeps them consistent with each other and with the pattern of the other attributes. The setter's branch for a non-null value is not part of this fix and stays as it is.

Tests should check three things. Setting superscript makes the getter return it. Setting null makes the getter return null while leaving underline, color and strikethrough intact. Removing a different attribute keeps the existing vertical alignment.